The surface fillet commands each keep their own idea of which integer setting means circular arc, polynomial or G2 quintic blend. I want one shared set of blend type values that every fillet command uses, so stored settings and history mean the same thing everywhere.

Right now the fillet builder switches on `_nBlendType` against bare `BlendType.CircularArc`, `BlendType.Polynomial` and `BlendType.G2Quintic`. It calls `stf.RationalArcs`, picks a polynomial builder by `_nBlendDegree`, or calls `stf.G2ChordalQuintic`. Any unlisted value leaves `rc` false. The bare `BlendType` name probably resolves to a definition local to this command. That is the duplication I want gone. The shared options class stores the values as `const int`: 0 for arc, 1 for polynomial, 2 for G2. That works directly as case labels against the integer setting.

I fully qualify the labels as `FilletModeOptionDefinition.BlendType` rather than relying on a using directive. The shared history data also names an item `BlendType`, so spelling out the owner keeps the label unambiguous. The inner switch still uses bare `BlendDegree.Cubic`. I need to check what that resolves to and whether it should move to the shared degrees too. The other fillet commands that switch on blend type need the same qualification, and the old local definition should go. A test should confirm that stored values 0, 1 and 2 reach the right builder, and that any other value still leaves `rc` false.